When the phone drops abruptly (a reset rather than a clean close) and the game then tries to send it something, such as "scan over" once the craft is found, the server never lets the phone go. It keeps believing a client is connected, so the phone cannot reconnect. A failed send to a lost phone should free the slot so a phone can connect again.

Today each send path catches the exception, logs it, and if the socket reports it is no longer Connected, sets clientLost, calls removeClient(cid), then Shutdown(SocketShutdown.Both) and Close(). With a reset peer, Shutdown probably throws again. Close is then skipped, and nothing clears the connected state, so clientConnected stays true and new connections are not served. The same block is copied across ServerForCamera, CheckRegister and every SGGameManager variant. Patching only one would leave the rest broken. I want each copy to call one close routine, the same teardown a normal disconnect uses, rather than rebuilding a partial teardown inline. I still need to check that this routine tolerates an already-reset socket and resets clientConnected.

The test has to force a real reset. Setting LingerState to (true, 0) before Close makes the close abortive, and a short sleep lets it land. Then HostSetState("over") triggers the lesson's send to the phone, and one Host.Step runs it. The test should assert that sg.camServer.clientConnected is false. It should then show that a fresh TcpClient on port 8885 is accepted and receives "ServerAccept".